The label-printing test only checks that no message-box text was captured. It never checks that the quantity prompt appears exactly once when printing URUN. When urun.prn and raf.prn already hold manual ("ELLE") content, nothing checks that printing asks nothing. The test should verify both.

The test currently wraps the first yazici("URUN") call in a Cevaplayici that answers "2" and asserts that 1 equals c.Mesajlar.Count + 1. That only holds when Mesajlar is empty, so it says nothing about whether the input prompt was shown. It only says that no labelled message form was seen. The later URUN and RAF calls, made after writing "ELLE" into both files, run with no Cevaplayici at all. If they ever raised a prompt, nothing would answer it, and nothing would assert against it.

I want Cevaplayici to count how many times it fills a TextBox, as a public counter that goes up inside the existing TextBox loop. A form with several boxes would count each one, which is fine for the single quantity box here. The first block should assert exactly one prompt. The second block should run inside its own Cevaplayici, so a stray prompt cannot block the run, and assert zero. The file-content checks on "ELLE" stay as they are.